Resolving a selection path fails when a step indexes into an element's children without naming a property. The lookup jumps to the element the step names, which is the child it should reach. Or it indexes a non-collection object and gets nothing. Moving or selecting a child element from the tree then misses it. Index steps without a property need to resolve to the child held in the current element's content.

Today the path walk in ElementExtensions switches `current` to the step's named element whenever a step carries an ElementIdentifier that differs from the current owner and the app updater can find it. An index step that has no Property can carry the identifier of the item it reaches, because the element tree names it that way. So we jump to the child first, then try to index into it. We also only index when `current` is itself an IEnumerable. A panel or grid is not one: its children live in its content property. So an index step straight off an element yields null.

I'll restrict the jump-to-named-element rule to steps that have a Property, since only those start from the element they name. For index steps, I'll keep using `current` when it is already enumerable, is null, or the step went through a property. Otherwise I'll take the collection from objectDescriptor.GetContentProperty(current). A test should move a Button out of a StackPanel via the tree and check that it lands in the file before the panel.